The SQL retry loop (retryOnSqlError) cannot be exercised in tests on a runtime without WPF windows, such as Mono. Even a call that fails once with a deadlock and then succeeds breaks, because the loop's own types name the "SQL Server not ready" window. The loop should run and be testable there, while the waiting window and popups behave exactly as before on the desktop.

Right now the retry loop creates a ref cell typed as an option of wndStartupSqlServerNotReady and passes it into HandleSqlRetry. WaitingForSqlServerHandler and CloseNotReadyWindow store that window type in their fields and constructor signatures. So loading these types or compiling the loop probably pulls in the WPF window class, even on a path that never shows a window. That is the likely reason a plain deadlock-retry test cannot run. The popup calls inside the branches of the method just before HandleSqlRetry also name popup types inline.

My plan is to hold the window by its base type DispatcherObject in the ref cell, the handler fields, the HandleSqlRetry parameter and CloseNotReadyWindow. The concrete window then appears only inside method bodies that run when a window is really shown or closed. WaitingForSqlServerHandler.Invoke still constructs wndStartupSqlServerNotReady and stores it as Some. CloseNotReadyWindow casts back to wndStartupSqlServerNotReady before calling Close. The cast cannot fail, because that handler is the only thing that fills the cell. I also move the two "internet or SQL Server down" popup calls into a separate showServerDownPopup method, keeping the first/second callback choice. Whether DispatcherObject itself resolves on Mono still needs checking. I expect it does, but I can't promise it.

Tests should pin down two things. An error 1205 is retried until the call returns, giving RsrOk with the value after two calls. An SQL error the loop does not recognise is rethrown immediately.